In WordRecognitionCurve, the method that lays out MCL/UCL symbols side by side uses a local list named `symbolsToGrout`, which is a typo for "group". The misspelling makes the grouping logic harder to read and search for. Please rename it to the intended word so the code reads correctly, with no change to how symbols are grouped or offset.

Right now the method takes the canvas children that are GraphContent with a SymbolKey ContentTag for which IsMclUcl() is true, and puts them into a list called `symbolsToGrout`. It uses that list three times. First it resets each symbol's ScreenOffsetX to 0. Then it loops over the list to build groups, skipping any symbol already in `groupedSymbols`. Finally it gathers each group from the same list: symbols with the same Y and an X less than 5 apart, ordered by ContentTag. "Grout" is just a misspelling of "group", which every other name and comment here uses (`groupedSymbols`, `symbolsInGroup`, "An MCL/UCL group"). The name matters because anyone searching for the grouping list by name won't find it.

I'm renaming the local to `symbolsToGroup` in its declaration and at all three uses. It's a method-local variable, so nothing outside the method can refer to it and no other file needs to change. Renaming it with the IDE rather than by hand would catch every use at once, and I only need to check that no other local or field in the method is already named `symbolsToGroup`. Behaviour stays exactly the same: the same offset reset, the same grouping condition, the same ordering. No new test is needed. Any existing tests of how MCL/UCL symbols are spread should still pass unchanged.